Two validation problems in the test set component's data grid need fixing. When a value name is edited and committed unchanged, the grid reports it as a duplicate and refuses the edit, because the row is treated as clashing with itself. Numeric values also accept a leading comma as if it were a sign, so an input like ",5" passes validation. The wanted behaviour: a row's name is rejected only when another row already uses it, and numbers may start with at most one '+' or '-' and nothing else. This should hold for both integer and decimal values, wherever the same number check is used.

The duplicate-name check in the cell validating handler returns early for the new row. Otherwise it takes `dataGridValues.Rows.Count`, subtracts one, and then loops from that value minus one down to zero. This skips the last row, which is probably the grid's new-row placeholder. Each remaining row's first cell is compared with `e.FormattedValue` while the cell is in edit mode. Nothing excludes the row being edited, so when its committed text equals its stored value, the check matches the row against itself. It sets `e.Cancel`, clears the output and rejects the edit. The comment already admits this.

I would loop over every row and skip only `i != e.RowIndex`. I prefer that to adding a "value unchanged" shortcut. Excluding the row by index covers every case: the unchanged name passes, and a name already used by any other row is still caught. Dropping the decrement means the last row is now compared too. If that row is the new-row placeholder, its cell value is probably null, and `Equals(null)` on the formatted string returns false, so it should not cause false rejections. That still deserves a quick look. The early return for `IsNewRow` on the edited row stays as it is.

The number checks build patterns with the class `[\+,\-]{0,1}`. Inside a character class the comma is a literal, so a single leading ',' counts as a sign. The same class appears in three places here: the integer pattern when `Decimals == 0`, and both `regexp1` and `regexp2` in the decimal branch. Each one becomes `[\+\-]{0,1}`. The digit counts driven by `defaultLength` and `Decimals` stay the same. The same pattern appears in another file's value validation, which uses `length` and `decimals`, so I would fix it there too and keep both places in step. I would also reword the comments that describe the comma as accepted.

A test should show several things. Committing a row's existing name unchanged is accepted. Entering a name held by a different row is still rejected, both for rows above and below the edited one. Input such as ",5" and ",1.5" is rejected, while "5", "+5", "-5" and "-1.5" pass within the configured length and decimals.